In the Tag Library code, GetSelectedTagGroup keeps its result in a single-letter local named `g`. That name says nothing about what it holds, which makes the method harder to read. Give the variable a descriptive name without changing how the method behaves.

GetSelectedTagGroup starts a local `g` at null. It loops over tagGroupComponents and assigns each component's TagGroup whose Toggle isOn, then returns that local. The comment says that with the all-groups tab on, the result is null, and that if several toggles are on, the last one in hierarchy order wins. The name `g` hides the fact that this is the currently selected group, so I'm renaming it to `selected` to match the method's name and purpose. A longer name like selectedTagGroup would also work, but the method is short and the type is declared right beside it, so `selected` is enough.

This is purely a rename. I only touch the declaration, the assignment in the loop and the return, and the logic stays exactly the same. The null default and the last-one-wins behaviour are unchanged. The variable is local, so nothing outside this method needs updating. No new test is needed. An existing test, if there is one, that checks last-one-wins and the null result under the all-groups tab should still pass.